Several identifiers and comments in the production, storefront, billing and updater screens use the unclear word "Briridor" where they mean a grid row ("linha"). Examples are the grid attribute options for wrapping header and row text, the helper that returns the focused schedule row, and the row types in the storefront and updater queue screens. Anyone reading or extending these grids has to guess what the word means. The wanted outcome is consistent "Linha" naming in every project that uses these grids, with no change in behaviour.

In the OP maintenance screen, one private helper, Briridor_Focada, returns the focused row of gridView_Programacoes as a Manutencao_OP_Programacoes_GridCol. It returns null when FocusedRowHandle is below zero or when the cast fails. Almost everything else relies on it. The button-state routine stores it in objBriridor to work out bUnica, bBaixada and bRomaneio. Every ItemClick lambda, including Baixar, Cancelar_Baixa, Excluir, the romaneio actions, the lot actions, Editar_Sequencia, Vincular_Mapa and the shortcuts, returns early when it is null and otherwise reads keys from it. The single-key print handler and ObjBotao_Detalhar_OP_ItemClick use it in the same way. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to GridView_Atributos.

The problem is only about naming. "Briridor" is not a word anyone here recognises. The comment "habilita quando ha uma briridor focada" shows that "linha" was meant all along. The name has spread beyond this screen. It appears in a public property on the shared GridView_Atributos type, in a nested type Frente_Loja_Manutencao.Briridor, and in clsUpdater_Fila_Briridor in the updater. It also shows up as a local loop variable in the billing monitor. Each new screen copies it further.

I will do a plain rename everywhere: the helper becomes Linha_Focada, the local becomes objLinha, and the attribute properties become Quebrar_Linha_Header and Quebrar_Linha_Row. The shared type could instead keep the old properties as obsolete aliases that forward to the new ones. That would only be worth it if code outside this solution set them, and that still needs a check. If every caller is in the same build, aliases only keep the confusing word alive. Renaming the callers together is cleaner, and the compiler will flag any caller I miss.

Nothing about behaviour may change. Linha_Focada must keep exactly the same guard: a negative handle returns null, and an `as` cast that fails returns null. The enablement rules must stay as they are. Detalhar_OP, the shortcuts and Ficha_Circulante depend on a focused row. Baixar, Excluir and Apontamento depend on bUnica. The lot buttons depend on bBaixada and not bRomaneio. The string names I pass to CALTARIX_FindBarButtonItemByName and CALTARIX_Pegar_Chaves do not contain the old word, so they stay untouched. The edge cases to watch are places where a name appears as a string and not as a symbol. Those include designer files, saved grid layouts keyed by property or type name, reflection over GridView_Atributos, and XML or resource files. The compiler will not catch any of them, so I still need a text search for "Briridor" in every file type across the solution, not only in .cs files.

Beyond this screen, the same rename has to reach every other form that builds a GridView_Atributos with the wrapping options, such as the storefront list. It also has to reach the storefront's Selecionado and CALTARIX_Excluir_Pedido, which construct or return the nested row type, the billing monitor loops, and the updater's queue chooser with its Escolhidas list and its constructor parameter. The declarations of those types and properties must be renamed in the same step so that the solution compiles.

There is little logic to test here. The main checks are that the solution builds and that a search for "Briridor" finds nothing. A useful regression check covers the button states in this screen: no focused row, one checked and focused row, a completed row, and a romaneio row. Each case should enable the same buttons as before. It is also worth checking that the header-wrap and row-wrap settings still take effect on the grids that set them.